When the device holds no experiment, querying a well's result should give no result. Today the emulator does not tell the caller this. The client then turns whatever sits in its buffers into a Result object. Stale or empty data shows up as a real measurement, so no-experiment devices need to yield nothing.

ExecuteQueryResult passes &result, &parameter and &pulsePtr to CALLABEX_QueryResult. When returnCode is true, it marshals the three buffers behind iptrResult, iptrParameter and the pulse pointer into a DllInterface.Result. On the emulator side, QueryResult's no-experiment branch (the !isExp case) assigns null to the local parameter result instead of to *result. So the caller's pointer is never cleared and the "no experiment" case can't be told apart from a real answer. I fix the emulator to write *result = null and document that in its summary comment.

On the client, I keep returnCode as the first check and additionally require result != null before marshalling. This maps the no-experiment case to received being null, the same as a false return. Treating it as a failure in the library's return value would instead blur it with the unprocessed-well case, which already returns false. A test should query a device without an experiment id and expect a null received. It should also check that a normal well still marshals all three structs.